The swipe step in the newbie tutorial judges a swipe from the latest movement sample alone, not from the whole drag, so a real swipe often fails to register. It can also error if the prompt object is missing. Swipes should count the full drag distance and fail gracefully without the prompt.

Right now processSlide overwrites curPos with each incoming x and y, so curPos and the cached start position hold only a single sample's value rather than where the finger has travelled. The release check compares total axis offset against 2 vertically or 3 horizontally, and with per-frame deltas that offset rarely gets there, so the direction test and the finish test both look at tiny values. I'll make curPos accumulate the incoming values and then reassign x and y to the running totals, so the cachePos seeding and the "up"/"dw" comparisons work on positions along the drag. Keeping the rest of the logic as it is, rather than rewriting the comparisons, keeps the change small.

Both the release path and processSlide dereference obj.activeSelf, so I'll guard each with a null check. On release a null obj skips reshowing the prompt and mask. In processSlide it simply returns. It still needs a look whether curPos is reset when tracking restarts, because otherwise the totals carry over between attempts. A test should feed several small deltas in one direction and expect completion once the accumulated offset passes the threshold. It should also cover a null obj and expect no exception.